In the TheraSync load code, the locals holding the data readers for inactive providers and inactive episodes have cryptic names, idlist and iepreader. Someone reading the loader has to look back at the SQL to learn what each reader returns. We want these locals to have descriptive names that say which records they read, in line with the naming cleanup going on in other parts of the BLL. Behaviour must not change: the same queries, the same InactiveIDList contents, and the same Close and Dispose handling.

The loader runs two short queries for IDs. The first selects ExternalID from Provider where IsActive = 0 and ExternalID is not null. It reads each row with GetString(0) into _providers.InactiveIDList, then calls Close and Dispose on the reader. The second does the same for the latest non-deleted Episode of each inactive, non-template patient and fills _episodes.InactiveIDList. The code works. The problem is only the names: "idlist" sounds like a list rather than an IDataReader, and "iepreader" is an abbreviation nobody can decode without reading the query. I'll rename them inactiveProviderReader and inactiveEpisodeReader, which matches the renames elsewhere such as interventionReader and memberEvent.

I could also wrap each reader in a using block, since both are closed and disposed by hand and would stay open if a Read or GetString call threw. That changes control flow, though, and I want this step to be a pure rename. The other files in this cleanup also keep their explicit Close calls, so I'm keeping the existing Close and Dispose pair. Any change to disposal can be its own task.

The edge cases are all about scope. Each name has to be replaced everywhere it appears within its block: the declaration, the while condition, the GetString call, Close and Dispose. I also have to make sure neither new name collides with another local in this method, which is long and declares several readers. I still need to check that. No tests are needed beyond the build, because the queries and list contents stay the same. If a sync test exists, it should still show that the inactive provider and episode ID lists come out the same after the rename.